The charting code still refers to rendering types by short, unclear global names like tavxd, which makes it hard to read and maintain. The batched text items used for annotation drawing should be referred to by their readable, namespaced rendering-definition type, consistently everywhere they are used.

In rbjzs, the axis-related annotation pass builds listBackAndFore as a list of global::tavxd, the item type used for batched text drawing. Other drawing paths, such as the surface series titles in rbjrl and the polygon and series title code, are moving to global::ElvaRo.RenderingDefinitions.BatchTextDrawItem. The alignment type follows the same pattern and becomes ElvaRo.RenderingDefinitions.Alignment. If this list keeps the old element type, it will no longer match the items other code produces and consumes, and that mismatch probably shows up as a type error wherever the lists meet.

I only change the generic argument. The element type must match whatever the annotation drawing methods add to the list and whatever consumes it later. Those callers and consumers still need a look to confirm they take BatchTextDrawItem. A build is the main check here. A rendering test should confirm that annotations behind and in front of the axes still draw the same as before.